The name-escaping routine in the chat client's serializable dictionary is hard to read. It uses opaque names like num1 through num4, hex literals such as 0x3e and 0xf04, and a redundant cast. Its explanatory comment leans on those names. Separately, the XML writer looks up each value a second time instead of using the one it already has. I want the code cleaner and easier to follow, with the output byte-for-byte unchanged.

The encoder escapes a character as '_' followed by three base-62 digits, most significant first. Right now it computes the low digit as code % 0x3e. It takes the multiple of 0xf04 (3844, which is 62*62) as num2, derives the middle digit from that, and gets the top digit by dividing num2 by 0xf04. The arithmetic is fine, but num1, num2, num3 and num4 are not in digit order, and the hex constants hide that they are 62 and 62 squared. I'll rename them low, highpart, middle and high, and write 62 and 62 * 62 literally. I'll also drop the needless (int) casts, since char widens to int implicitly and highpart / 3844 is already an int, and reword the comment to use the new names. I'm keeping the existing formula rather than simplifying it to code / 62 % 62, so the computation stays recognisably the same.

In WriteXml, value is already fetched and checked for null, but the attribute is written from this[key]. Passing value directly avoids the second lookup, and null-valued keys are still skipped. A test should check that ' ' still encodes as "_AAg" and that a save-and-reload round trip is unchanged.